The settings grid builder still casts its column choice to DataGridViewColumn even though the declared type already fixes it. The same leftover casts sit in other views and data code. This noise should go, with no change in behaviour, so the code reads cleanly.

The column loop splits each entry on '|'. It picks a DataGridViewCheckBoxColumn when c[0] is "Selected" or "AutoPrintAfterMix", and a DataGridViewTextBoxColumn otherwise. Before C# 9, the cast on the first branch was needed: the two branches share no conversion to each other, so the conditional had no type of its own. With target-typed conditional expressions, the explicitly declared DataGridViewColumn local gives the expression its type, so the cast is redundant. This only holds if the project compiles as C# 9 or later, which I still need to confirm.

I am dropping the cast rather than restructuring into if/else, which would only add lines. The explicit local type must stay, because with var the conditional would fail to compile. The same cleanup applies to the Delete column in the custom color view and to the int? casts in the color search and custom color data code, where null is the other branch. A test only needs to pin that the grid still builds checkbox columns for those two properties and text columns for the rest.